The filter control in the service tool has three related problems. First, a date filter builds its query literal with the current culture's default date format, so the generated query changes with the machine's locale and may not parse. Second, cancelling an edit shows the initial value as a plain string instead of formatting it for its type. Third, hovering over the label creates a new font on every mouse enter and leave and never releases the old one. Dates in queries should be culture-independent, cancelled edits should display correctly, and hovering should stop leaking fonts.

Today GetSqlValue quotes a DateTime by concatenating value_date_time straight into a string. That calls ToString() under the current culture, so the literal in the query depends on the user's regional settings. The query test probably had to compute an expected value at run time for this reason. I'll format with an explicit "yyyy-MM-ddTHH:mm:ss" pattern and CultureInfo.InvariantCulture, and update the doc comment to match. Passing only the invariant culture without a pattern isn't enough, because its default format is still ambiguous for parsing. The test expectation can then be the fixed literal '2026-03-01T00:00:00', which pins both the pattern and the absence of fractional seconds.

The cancel branch sets text_label.Text from Convert.ToString(initial_edit_value) and assigns edit_value directly. Every other path goes through SetEditValue, which probably formats per value_type and keeps the typed fields such as value_date_time in sync. Calling SetEditValue(initial_edit_value) lets a cancel restore exactly what a normal set would produce. It also keeps the backing fields consistent with what the label shows. I still need to check that SetEditValue has no side effects that are wrong during a cancel, such as raising a change event.

The mouse enter and leave handlers each create a new Font from text_label.Font and drop the previous one without disposing it. I'll keep the last font I created in a hover_font field and route both handlers through one helper. The helper builds the new font, assigns it, and only then disposes the old one, so the label never holds a disposed font. The first hover derives from the control's inherited font, and that font must not be disposed. So I only dispose fonts this control created itself, and skip the dispose when hover_font is null.